The test for taking the boss reward from the rank-sprints boss panel opens that panel by setting mode state and calling the control directly, only imitating the main view's button. It should open the panel by really clicking the rank-sprint button, so the real entry path is covered.

Right now the test sets Singleton<ActivityMode>.Instance.IsOpenActivity to true and calls ActivityControl.RequestRankOpenActivityInfo. The comment says this copies what the main view's rank-sprint button does. If the button's handler changes, or the button is missing, the test still passes, because it never goes through the UI that players use. I want the test to open the main view in the city through the existing UITest helper. Then it should click btn_compete under container/content/horizontal on MainTopRightView, with UICamera.Click, the same way it already clicks the boss entry inside CompeteActivityView.

The button only shows while the boss activity (485) runs. The fresh server session the test sets up probably has that activity open, but I should confirm it, or the click lands on a hidden object. I need a using for com.game.module.main to reach MainTopRightView. The rest of the test stays as it is: it waits until sprints.IsOpened, then clicks left/grid_left/boss.